The device-info report reads the device name, ID and city fields at a hard-coded byte offset of 5 into the Modbus file-read response. When the response header length differs from that, every field comes out misaligned. The offset should follow the project's configured Modbus header shift so the fields decode correctly.

Right now two of the three reads of the report file, the block at 0 with length 111 and the block at 111 with length 100, copy from result.Result starting at a literal 5 into DeviceInfo. Id, the device name and the city are then carved out of DeviceInfo. The 5 is the size of the Modbus response framing ahead of the payload, probably address, function code and byte counts. A shiftDataForModbus value probably exists elsewhere for exactly this purpose, but these two copies never use it. If the framing differs, every field is shifted, and names or cities pick up header bytes or lose characters.

I'll swap both literals for shiftDataForModbus rather than add a new constant, so there is a single source of truth. I still need to check what value it holds, and that result.Result is long enough: DeviceInfo.Length plus the shift must fit, and the second DeviceInfo is 200 bytes. A test should feed a framed response and check that Id and City decode exactly.